Screens register their commands by hand. Each command goes into the command manager, and then a copy with the same key and text goes into every menu or toolbar where it should appear. The list screen and the details screen each keep their own near-identical code for this. Each also has its own code for offering an object's wizards (its Kreatory property) under "Kreatory" and for running the chosen one. Because of this, the two screens can drift apart, and every new command costs several repeated lines. I want this behaviour defined once and shared, with what users see staying exactly as it is now.

Right now the details screen adds each command twice by hand. A "+" field in the layout string and "Dodaj wiersz" for an editable table each create a UICommand in uiCommandManager.Commands and a second UICommand with the same key and text in _uiEdytuj.Commands. Its private DodajKreatory reads the element's Kreatory property through reflection. It keeps the wizards the user is allowed to use and builds a "_uiKreatory" parent holding "_uiKreator,[kreator]" children. If there are no children it returns without adding anything; otherwise it registers the parent and a plain "Kreatory" entry in the edit menu. The click handler runs the wizard with the wait cursor set, hooks DomainDialogE around the call, and shows the result in BestiaObjectViewer. The list screen carries almost the same code, but it attaches the "kreator.ico" icon and calls its own WykonajKreator method when the list defines one.

The real problem is duplication. Both screens reimplement "add to manager, mirror into menus," plus wizard discovery and wizard execution, so a fix in one place silently misses the other. I plan to move these three pieces into one internal static helper. One part registers a command with an optional icon and mirrors it into any number of UICommandCollections. One part returns an object's wizard collection. One part runs a wizard from a delegate against a screen. Each screen keeps a thin protected DodajPolecenie wrapper bound to its own uiCommandManager, so call sites get short.

I prefer delegating to a static helper over a shared base class for the two screens. They already have different bases and different menus (_uiEdytuj here, _uiPlik, _uiToolBar and _uiMenu on the list), and only the mechanics are common. The run step takes a Func<AbstractDomainClass>. That lets the list pass its optional WykonajKreator path as a lambda, and the details screen can pass kreator.Wykonaj directly. The list's wrapper takes key, text and icon. Here the callers already build the UICommand, so the details wrapper takes a UICommand.

There are edge cases to keep. The details screen never set an icon on its "Kreatory" parent, so I pass null for the icon, and the helper must skip setting Icon when it gets null. Menu copies must still be new UICommand instances with the parent's key and text, not the parent itself, just as the edit menu received before. The shared wizard lookup returns null when the property is missing, where the details screen used to return an empty collection. Building the menu handles that by returning early. The click handler only reaches the lookup for keys starting with "_uiKreator,", and those exist only when the collection was there. Still, this is worth keeping in mind. The cursor has to be reset and the DomainDlg handler unhooked in a finally block, as before.

Other code has to change with it. The list screen drops its own DodajKreatory body, send-command setup and WykonajKreator body in favour of the helper. Subclasses that now copy the manager-plus-Plik-plus-ToolBar pattern can use the new list wrapper, for example the import-template list and the report list's "Przygotuj do wysłania". Any other screens doing the same thing probably deserve a look too.

A test should pin down a few things. After the change the command manager and each named menu hold commands with identical keys and texts. An icon is set only when one is given. No "Kreatory" entry appears when the object has no Kreatory property or the user has no rights to any wizard. Running a wizard restores Cursors.Default and unhooks the dialog handler even when the wizard throws.